The game tests read UI label text by finding an object and fetching its Text component inline, and this appears in many places across the test files. It is noisy, repetitive, and makes assertions harder to read. I'd like a short way to ask for a named object's label text, so each assertion says what it checks without the component-lookup boilerplate, and I'd like it used everywhere.

The ad timer checks, the pack purchase test, and the double-reward check in the arsenal tests all use the same pattern: Find("SomeName").GetComponent<Text>().text. The behaviour is fine, but the chain buries the intent of assertions such as StartsWith("Next Ad in:\n04:5", ...) or the comparison against "Hunter pack". I'll add a small Text(name) helper to the shared GameTest base class, probably a thin wrapper over Find plus the component lookup. Then every test that inherits from GameTest can call it, and the lookup lives in one place. A free-standing utility would also work, but the tests already call Find and Run as inherited members, so a base-class method matches how they are written.

The helper should behave exactly like the inline chain, including what happens when the object is missing. The tests that check for absence already use Assert.Null(Find(...)), so the helper only has to handle objects that should exist. Naming it Text may clash with the UnityEngine.UI Text type inside GameTest subclasses. I need to check that GetComponent<Text>() still resolves in the base class, and qualify the type there if needed. No new tests are required. The existing assertions, rewritten to use the helper, should still pass unchanged, and that confirms the refactor keeps behaviour the same. I'll sweep the other test files for the same chain.